The designer attributes on the pivot table's style-name holder refer to their editor classes directly by type, so the editors must be compiled into the same build as the document model and are loaded along with it. The newly added pivot table band names its layout editor by assembly-qualified string instead. I want every editor reference on the pivot styles class and on each of its nine style-name properties to follow that same convention. Design-time editing must keep working: the whole-object styles editor and the per-property style picker should still open from the property grid.

Right now PivotTableStyles has an EditorAttribute built with typeof(GarteTo.Reporting.DOM.Olap.Design.PivotStylesEditor) on the class. Each style-name property carries an EditorAttribute built with typeof(GarteTo.Reporting.DOM.Design.StyleEditor). Those properties are XDimensionStyle, YDimensionStyle, EvenRowFactStyle, OddRowFactStyle, GroupTotalStyle, TotalStyle, MainTotalStyle, FieldCaptionStyle and TableCaptionStyle. The typeof form binds the model class to the editor types at compile time. Any code that reads the attributes through reflection also has to resolve them.

The new PivotTable band takes the other route. Its Layout property uses Editor("GarteTo.Reporting.DOM.Olap.Design.LayoutEditor, GarteTo.Reporting", typeof(UITypeEditor)). That string form postpones resolution until the property grid actually asks TypeDescriptor for an editor. Leaving the styles class on typeof would mix the two conventions inside one feature. It would also keep a hard link from a serializable DOM class to WinForms design code. So I'm switching every editor reference here to the string constructor and keeping the base type as typeof(System.Drawing.Design.UITypeEditor). The base type is a framework type and causes no trouble.

I could just leave the typeof form, since both compile when everything ships in one assembly. I prefer the string form anyway. It matches PivotTable, it keeps the model free of a compile-time dependency on design-only types, and it leaves room to move the design classes somewhere else later. The cost of the string form is that the name isn't checked by the compiler. A typo, or a wrong assembly name, won't fail the build. The property grid will just quietly show no editor, and it falls back to a plain text box for the string properties. So the exact strings matter. The full namespaces are the ones already in the typeof expressions. For the assembly part I'm using "GarteTo.Reporting" to match the band's attribute. I still need to confirm that PivotStylesEditor and StyleEditor are really built into that assembly. I also need to confirm that neither class is renamed or made unreachable in a way Type.GetType can't handle.

The typeof references are fully qualified and never relied on it, so the using for GarteTo.Framework.Design.Editors appears to be unused in this file, so I'm dropping it. Before I do, I should check that nothing else in the file still relies on that namespace. I'm keeping the using for GarteTo.Reporting.DOM.Olap.Design, along with the other attributes: XSerializable, LocalizableDescription and DisableAutomaticPropertySetting. The getters, setters, summaries and serialized names all stay as they are. That means existing documents load the same way and the empty-default, unchecked-name behavior of the setters doesn't change.

Beyond this file, I should check whether other DOM classes still use typeof references to the same editors, and bring them in line if the goal is a consistent model assembly. The new PivotAppearanceEditorControl reads and writes all nine names through PivotTableStyles. That confirms the property set, and it is unaffected by changes to the attributes.

A test should call TypeDescriptor.GetEditor(typeof(PivotTableStyles), typeof(UITypeEditor)) and assert that it returns a PivotStylesEditor. It should also loop over the nine properties and, for each PropertyDescriptor, assert that GetEditor(typeof(UITypeEditor)) returns a StyleEditor. That pins down the strings, because a misspelled namespace or assembly would give back null instead of failing loudly. A simple round-trip check that serialization of the style names is unchanged would also help.